If the user closes the installer window during the download and confirms quitting, the program does not reliably end while the install work is still busy. It can linger with no window until it is killed. Confirming quit should end the program, whatever stage the install has reached.

Today `Activate` starts `PkgManager.Install` on a new background thread and keeps no reference to it. Once `Application.Run(FrmParent)` returns in the entry point, nothing can tell whether that work is still running. The download can sit in a network read that never returns, and despite `IsBackground`, the process probably stays alive in that case. Cancelling the download properly would need a cancellation path through `PackageManagerPro`, which is a much larger change. So I'll keep the thread in a public `InstallThread` field on the launcher. After the message loop ends, the entry point calls `Environment.Exit(0)` only if that thread is still alive. I'll use null-conditional checks for a missing `ZenveNoLauncher.Instance` or for a thread that was never started, so runs that finish normally are unaffected.

A test should point the download at a local listener that accepts the connection but never answers. It should click through to the progress page, close the window, and confirm Yes. It must assert that the download had really connected and that the process exits within the wait.